Several hall screens fall short of what a user expects to see (issue 16). When the music screen opens, its list tab should already be on and the first piece chosen, so the player does not have to click the tab first. A piece of star 2 should show its third condition. On the weapon level-up popup the weapon model should turn around its first child, not some other pivot. The tests need to pin down these visible outcomes.

Today the BGM test clicks `ToggleBGM` after a 0.3 s wait before it can see the "激昂" piece on the right. That means the music screen opens with no list shown, and the test hides this by clicking. What the user should get is a screen that opens on the list tab with the first piece chosen. So I drop the wait and the click, and I wait straight for "激昂" under `Right`. I also match `Conditions`, then `Condition_2`, then `UseBtn` in the tree, so a star-2 piece is shown to reveal its third condition. The match is a regex over the tree's line order. It also checks that `Condition_2` comes straight after `Conditions`, so no earlier condition may be listed between them.

For the weapon level-up, I add a regex saying that `19_Low_Low(Clone)` is directly followed by its `Model` child. That pins down the model turning around its first child rather than the clone's root. I use regex matching in both places because plain `Contains` cannot express adjacency.

A new test class for the hall screens' own close buttons needs `PathOf`, so I make it `internal` instead of copying it. `ScreenListsTests.Hall` gets the same treatment for the same reason. The empty-library case belongs in that new test: no pieces owned means no `UseBtn` and no compose view.